The test session helper can only press a key on a form. Tests of the print-range condition screen also need to press keys on other controls and to raise other events, such as a combo box's selection being committed, the way a user would. Without that, the screen's store-list behaviour cannot be tested.

Today Session.Press takes a Form and finds OnKeyDown on Control through reflection. It invokes that method with a KeyEventArgs. That covers F1 and F12 on a form, but a test cannot raise anything else. The new condition tests need to pick an item in cbo店舗To and have OnSelectionChangeCommitted run, so that the code and the store name fill in. I will add a general helper. It takes any control, a method name and an EventArgs, and calls the matching protected On… method. Press then becomes a thin wrapper over it and accepts any Control.

The lookup starts from ctl.GetType() rather than Control. Some On… methods, like OnSelectionChangeCommitted, live on ComboBox rather than on Control. I also pass the argument's type as a parameter signature, in case a name has more than one overload. One edge case is that e.GetType() must be the declared parameter type or derive from it. EventArgs.Empty works for OnSelectionChangeCommitted, and KeyEventArgs works for OnKeyDown. The test should show that committing index 1 puts "2" and "駅前店" into the boxes, and that the existing form key presses still behave the same.